The PVP ranking comparator does not treat two players as equal when both have elevation matches and the same number of elevation wins. It returns 1, so the ordering is inconsistent and depends on argument order. Players with equal elevation win counts should compare as equal, so sorting the rankings behaves correctly.

In the branch of the comparator where both players have a nonzero elevate_total_count, only one case returns -1: when info1.elevate_win_count is greater than info2's. The existing comment says that equal or fewer wins fall through to 1. So comparing A with B and comparing B with A both return 1 when the win counts tie. That breaks the antisymmetry a sort comparator needs, and the sort can give an unstable or erratic ranking order.

The smallest fix is to add a check for equal counts that returns 0. The fewer-wins case keeps falling through to 1, and the comment should describe that. I am not adding a secondary tiebreak here, because the request is only for consistent comparison. A test should compare two players with equal nonzero totals and equal win counts in both orders and expect 0 each way. It should also check that more wins still gives -1 and fewer wins gives 1.